Buying a new deck slot quotes and checks the wrong gold price. From the first deck page the client looks up the price for slot −1 instead of the new deck's slot. The prompt, the gold check and the server's charge should all use the new deck's price.

When the player pages past the last deck, with m_DeckIndex >= GetListRecvDeckInfoCount() - 1, the client opens the gold message box. The price comes from CommonDefine.CommonInfo.GetDeckAddNeedGold(m_DeckIndex - 1). On confirm, the handler recomputes needGold with the same m_DeckIndex - 1 argument to check m_nGold. The two values agree with each other, but both point at the wrong row. On the first page the argument is -1, so what the player sees and what the client checks is probably not the price the server applies for the second deck. The deck being bought sits at m_DeckIndex + 1, so that is the slot to price.

I'll change the argument in both places together. If I fixed only one, the quoted price and the enforced price would drift apart. I'm not adding an offset inside GetDeckAddNeedGold, because other callers may index it differently and that still needs a look. The deck purchase test should stop asserting against GetDeckAddNeedGold(-1). It should pin the literal second-deck cost of 1000 gold (commonInfo 54, slot 1), and check that the client's gold matches the server's.